Inside an array formula, ROW or COLUMN given a multi-cell range returns only the number of the range's first row or column. Spreadsheet users expect an array of every row or column number, which formulas like SUM(ROW(A1:A5)) depend on. Outside array formulas, the single number should stay.

Right now this helper takes the `AreaToken` from the reference's `RangeValue` and always returns one `NumberValue`: one plus `StartRow` or `StartColumn`, depending on `isRow`. The coordinates are probably zero-based, since one is added. In an array formula that drops every row or column after the first, so any aggregate over the result comes out wrong.

My plan is to count the rows (EndRow − StartRow + 1) or columns (the same for columns). When `context.InArrayContext` is true and the count is above one, I return an `ArrayValue`. For ROW it is a single column with one row per area row. For COLUMN it is a single row. Each cell holds one plus the start index plus its offset, using the same numbering as the scalar case. A single-cell range, or any call outside an array context, still returns the scalar, so ordinary formulas do not change. I still need to check that `ArrayValue` accepts jagged `IExpression[][]` shaped this way.

Tests should check ROW over a multi-row range in array context and confirm the shape is vertical. They should do the same for COLUMN and a horizontal result. They should confirm values start at the area's first index, and that non-array calls still return the first index.